The payroll engine code does not build as one coherent type. PAYROLL_MAIN is declared as a separate complete class in several files, and each copy repeats much of the same run state: the employee code, period, cycle, connection, transaction, trial-run flag, batch group and various private fields. INDO_MAIN and MAL_MAIN have the same problem. The wanted outcome is one PAYROLL_MAIN (and one INDO_MAIN and MAL_MAIN) whose parts share a single set of members. Leave preparation should then run inside the same caller transaction and use the same run settings as the rest of the payroll run.

Right now this file declares PAYROLL_MAIN as a standalone class with its own ErrMsg, TRIAL_RUN, BATCH_GROUP, CONNECTIONS, TRANSACTIONS, EMPCODE, PERIOD, CYCLE, date properties and a set of private fields such as _EMPCODE, _RECALC, AllLeaves and DEFAULT_DATE. Other files also declare a full PAYROLL_MAIN in the same namespace, with overlapping names like EMPCODE, CONNECTIONS, _BATCH_GROUP, AllLeaves, DBCONNECT and GRP. Two non-partial declarations of one type cannot coexist. Even as partials, each repeated member name would be a duplicate-definition error. The summary says this code reads and writes through CONNECTIONS and TRANSACTIONS so it joins the caller's transaction, and that only holds if it is the same property the rest of the run sets.

I'll mark the class partial everywhere and keep each member in exactly one part rather than renaming the copies. Renaming would leave two unconnected values, so a caller setting EMPCODE or TRANSACTIONS on the run would not reach the leave code. In this part I keep DBCONNECT, ReprocessWithLeavTrx, _EMPLOYER_CPF_REF, GRP and Com. The other parts drop their copies of those, and this part drops the rest. AllLeaves stays private in one other part, and that part keeps its own TRIAL_RUN-related field. INDO_MAIN and MAL_MAIN get the same treatment, each shedding its repeated run properties.

This part still relies on members it no longer declares, such as IS_SEMI_MTH, LASTPERIOD, PERIODSTARTDATE, PROGRESSIONDATE, EmpLieuBalance, NplCycle and _KEEP_USER_NPL. I still need to check that each exists once elsewhere with a matching type. A few of them may have been declared only here. Unused usings in the large part can go too. The main check is that the project compiles. A useful test sets CONNECTIONS, TRANSACTIONS, EMPCODE and PERIOD once on a run object and confirms the leave preparation sees those same values.